When a protocol result's record keys are turned into action names, for the summary text and when mapping back to the protocol's actions, more than the protocol-name prefix gets stripped. For protocol "AB", the key "AB|Bx" comes out as "x", so the summary is garbled and the action lookup misses. Only the exact "ProtocolName|" prefix should be removed, leaving the rest of the key intact.

Both the text summary and the conversion that calls proto.GetAction build a char array from ProtocolName + "|" and pass it to TrimStart. TrimStart does not remove a prefix. It removes every leading character that belongs to that set, so it keeps eating into the action name whenever that name starts with a letter of the protocol name or with "|". With protocol "AB", "AB|Bx" becomes "x". GetAction then receives the wrong name, probably returns null, and the record is silently skipped because of the null check.

I'll replace this with an exact prefix test: if the key StartsWith ProtocolName + "|", take Substring from the prefix length, and otherwise keep the key unchanged. Leaving a non-matching key untouched seems more sensible than mangling it. The same expression is needed in both places; the conversion can build the prefix once before its loop. StartsWith with no comparison argument is culture-sensitive, and an ordinal comparison would probably be safer, so that choice is worth a thought. A test should pin down that with protocol "AB" the key "AB|Bx" yields "Bx" in the summary and resolves the "Bx" action, and that a key without the prefix passes through as it is.